The test for keeping on-screen traps and reshuffling off-screen ones forces the reshuffle directly, so it checks nothing about what happens during real movement. It should reach the reshuffle by moving the player through the world, so the test reflects actual gameplay.

Right now TrapsOutOfViewAreReshuffledAndTheOnesInViewKept starts in the Calm setup, waits, destroys traps in slots 1 through 16, and then calls Pers.ChangeBlockPics() by hand before checking every tile and slot against the camera position. Calling that method directly skips whatever triggers it in play. If the trigger is broken, or depends on the player's position, the test still passes. I also suspect Calm allows movement that could shift the camera between setup and the assertions.

Instead I'll start in Still, move Pers.pers.transform.position 2999 units along x with y kept, and wait 0.05 so the game's own update code runs the reshuffle. The offset is probably large enough to cross whatever boundary drives it, but I need to confirm that. The camera is read after the wait, so the in-view check uses where the camera ends up. The assertions stay as they are: traps inside the view are kept and the rest are reshuffled.